The weapon-in-hand wiring is fragile. The equipment controller is a standalone scene object, and it only learns about the player's hand visual once the player starts, through a start-time hookup. The weapon it shows can therefore depend on when things start, and the same controller is created from more than one setup place. The equipment should belong to the player itself, so that the player's hand shows the equipped weapon from the start without any start-time wiring. A stand-in character body in a cutscene should not carry its own equipment.

Today the scene setup adds an EquipVisualController to the player with its WeaponRoot set to the hand. Separately, it creates an EquipController on its own scene object if none exists, and another setup file does the same with a `??` fallback. Because a scene object can't reference the player prefab's component ahead of time, HoldWeaponInHand subscribes to PlayerObject.OnPlayerStart. When it fires, it looks up the EquipController singleton and the player's EquipVisualController, assigns EquipVisualManager, and re-equips the attack's current weapon. That is a timing-dependent patch around an ownership problem.

I'd rather put EquipController on the player, built with EquipVisualManager set directly to the EquipVisualController that is being added right there. Add returns the component, so I can nest the calls. With that, the OnPlayerStart subscription, HoldWeaponInHand, and both scene-level EquipController creations can go. The OnRecordEquiped → AnimateWeapon subscription stays, since it hangs off a static event. Re-equipping the already-held weapon at start is probably no longer needed, but I should check that EquipController or EquipVisualController handles the initial weapon itself.

EquipController looks like a singleton (SingletonMono). Any other instantiation of the player prefab would then bring a second one, and the cutscene code instantiates the prefab as a stand-in body. There I'll DestroyImmediate its EquipController so the real player's instance stays the only one. I still need to look at whether other code spawns the prefab. A test should pin down that the spawned player has an EquipController whose EquipVisualManager is that player's own EquipVisualController. It should also check that no scene-level EquipController exists and that the cutscene body has none.